Every generated service client partial class (Masters, Admin, MainReport, Transactions and others) carries its own private copy of the same routine that closes a WCF proxy after a synchronous fallback call: abort if the channel is faulted, otherwise close, and abort if closing fails. These copies differ only in parameter type, so any fix to the close-or-abort handling has to be repeated in every client and can drift between them. The proxy cleanup should behave identically everywhere and live in one shared place, with each client's behaviour after a remote call staying the same.

In this Masters client file, each operation with a remote fallback asks BelmeRa.ServiceFactory.GetMastersSrvClient() for a fresh MastersSrvClient. It makes one call, such as GetClientDetails, GetRevertDetails, GetBankDetails, CheckBankDetails, GetDefaultOnAdd, SaveClientDetails or IsValidPanCard, and puts the result in completion.result. Then, in a finally block, it calls an unqualified CloseProxy(remoteClient). That call probably resolves to a private static helper on the MastersSrvClient partial class. The sibling clients have the same helper: AdminSrvClient, MainReportSrvClient and TransactionsSrvClient each define it. It calls Abort if State is Faulted and returns. Otherwise it tries Close and falls back to Abort on a CommunicationException or a TimeoutException. Only the parameter type differs between the copies.

The root problem is the duplication. The helper has nothing to do with any one contract. ServiceFactory already creates every one of these proxies, so the code that releases them belongs next to the code that creates them. I'm putting a single CloseProxy on BelmeRa.ServiceFactory that accepts any of the client types, for example through ICommunicationObject or a generic constraint. I'm keeping the same Faulted check and the same two caught exception types, so behaviour doesn't change. I considered a shared base class, but these are generated partials that already derive from ClientBase<T>, so a static helper on the factory is less intrusive. At the call sites I'm fully qualifying the name as BelmeRa.ServiceFactory.CloseProxy. That keeps the call unambiguous from inside the Ref namespaces and stops a leftover per-class copy from silently winning overload resolution.

Beyond this file, I have to delete the per-class helpers in every client partial, including the Masters one. Then I have to switch every remaining call site: the MISReport, BOHolderDeletion and issue-slip paths plus the rest. I'll need to search the whole project for unqualified CloseProxy calls, because removing the private helpers will break any call I miss. The edge cases are the same as before. A faulted channel must be aborted and never closed. A Close that throws CommunicationException or TimeoutException must end in Abort without throwing out of the finally, because that would replace the real result or the original exception. Any other exception type from Close is outside what either version catches.

Tests should check the following. A faulted proxy gets Abort and not Close. A Close that throws either caught exception results in Abort and the helper returns normally. A healthy proxy is simply closed. For one representative operation here, completion.result still holds the remote call's value after cleanup, and an exception from the remote call still reaches the surrounding catch unchanged.